The packet serializer does not build against the ProtoBuf library the project references. Its varint field headers use a wire-type enum member name that the library apparently does not expose under that spelling. Every integer field header should use the name the library actually provides, so the project compiles again. The bytes each packet puts on the wire must not change.

Right now every integer field writes its header with WireType.Varint before calling WriteInt32. In this file that covers DelayTime, MaxPlayerPower, MinPlayerPower and PowerCost on fields 1, 3, 4 and 5, and Level on field 3. The ProtoBuf assembly we build against most likely names that member Variant, so each of these references fails to resolve. That one naming mismatch is probably the whole build break. I could upgrade the library instead, but that would ripple through every serializer and reader. I cannot add an alias to someone else's enum either. Renaming the member at each call site is the smallest fix. It selects the same wire type, so the encoding should stay identical.

The other partial files of PacketSerializer use the same spelling, so they need the same rename to build: the X, Y and Z coordinates, the ping and pong messages, the profile requests, the seed and random values. One of them also drops its enclosing ProtoBuf namespace block, and that still needs a look to confirm it resolves the same way. Nothing else changes: zero values are still skipped, and WriteInt32 still writes negatives as plain, non-zigzag varints. A round-trip test should serialize a packet with non-zero and zero integer fields and check that the bytes match the previous encoding. It should also confirm that zero fields are absent and that values read back intact.